The WinForms client's main form has a few spots that trip analyzers and IDE suggestions without any need. There are null-forgiving operators on values that cannot be null at that point, a redundant byte cast in a Font constructor, and a temporary variable that exists only to be returned. These add warning noise and make reviewers wonder whether nullability is really in doubt. The code should be tidied so those hints go away and behaviour stays exactly the same.

In the lazy getter for the announcement list control, `_announcementListCtrl` has just been assigned a new `AnnouncementListControl`, so the `!` before `.Visible` asserts something the compiler already knows. In the show/hide logic, `parent.Controls` is used without `!` in the `Contains` checks right beside it, so the `!` on `Remove` and `Add` adds nothing there either. Removing these makes the calls consistent and stops the operator from implying a null risk that isn't real.

The bell menu item's font is built with `(byte)204` as the gdiCharSet argument. The literal 204 already fits a byte, so the constant converts implicitly and the cast is redundant. Without it, the same overload should still be chosen, but I'll confirm the build still binds to the constructor that takes a charset. In the settings-selection path, the result of `ChooseSettingsDialog.AskToChooseSettings(this)` goes into `result` and is returned on the next line. Returning the call directly reads better and keeps it inside the same try block, so the catch handling stays as it is.

Nothing outside this file needs to change. None of these edits change runtime behaviour, so the checks that matter are a clean build with fewer analyzer messages, the bell item still rendering bold Segoe UI with the Cyrillic charset, and the announcement panel still toggling in and out of its parent as before. A quick manual run of the settings-choice flow is enough; there is no new logic to pin down with a test.